If a one-shot listener on a finished timer subscribes itself again from inside its own callback, the timer dispatch misbehaves. The wanted outcome is that such a listener runs once per frame while the timer stays finished, and that listeners on other timers still run that frame.

Today the timer system calls one-shot listeners of finished timers each frame and then forgets them. The existing test only covers a listener that does not subscribe again. I suspect dispatch walks the live listener collection. If so, a callback that adds to that collection can break the walk in one of two ways. It may throw a collection-modified error, which also skips the timers after it, or it may pick up the new entry in the same pass and loop without end. I need to read the dispatch loop to see which one happens.

My fix is to take each timer's current listeners, detach them, and only then invoke them. Anything subscribed during a callback lands in a fresh collection for the next frame. I prefer this to guarding with an "is dispatching" flag and a pending queue, which adds state for the same result. One edge case is a callback that subscribes to a different timer; it should follow the same rule. The test should show that over two frames the resubscribing listener on "test.timer" runs exactly twice. It should also show that a listener on "test.later", subscribed after it, still runs, so `calls` goes from 1 to 2.